The static field holding the server deployment uses a name, `_sServerDeployment`, that fits neither the underscore style nor the `s_` prefix used by its neighbour `s_portNumber`. The local holding the lowercased deployment type is called `dp`, which says nothing. Rename both so the code reads consistently and is easier to follow. Behaviour must not change.

The class keeps its cached deployment in a private static field, `_sServerDeployment`. It starts as ServerDeployment.None, and the getter fills it from GetServerOverride on first access, setting `s_portNumber` at the same time. The port field already uses the `s_` prefix for statics, so the deployment field sticks out with its hybrid underscore-plus-s name. I'll rename it to `s_serverDeployment` so both statics follow one convention. I considered the plain `_camelCase` form instead, but `s_portNumber` is the existing pattern next to it, so matching that touches fewer names. The field is private, so the only uses to update are the check, the assignment and the return inside the getter. I should still search the file for any other mention. In GetServerOverride, `dp` holds the lowercased DeploymentType, and I'll call it `deploymentType` so the staging and dev checks read plainly.

This is a pure rename. The staging-before-dev order stays. The `Contains("staging")`/`Contains("stg")`/`Contains("dev")` checks stay. The load-once behaviour keyed on None stays, and the dev-only port rule stays. No public surface changes, so no callers move. There is no new behaviour to test. Existing tests, if any, should keep passing: a type containing "stg" resolves to staging, one containing "dev" but neither "staging" nor "stg" resolves to DEV, and anything else stays production.